Type lines on the Project Sites tab of the order form are not reliably tied to their own order. A line added to an order and saved should appear exactly once in ORDER_TYPE, even when the order is edited and saved again. A line that is typed and then thrown away with Clear must not follow the user into the next order they look up in the same window, and must not be saved under that order. Otherwise orders end up with type lines that belong to other orders, and nobody notices.

The form's reset path clears several cached pieces of per-order state before it calls frmOrder_Load again: lstLoadedTabs, oDtTransmittalLinkedLCS and oDsProjectTeam, plus the team grid's data source. The type-line dataset, oDsPtye, is not reset. My guess is that after Clear it still holds the row the user added but never saved. When the next order is looked up and saved, that pending row probably goes out with it. Setting oDsPtye to null next to oDsProjectTeam follows the pattern the team data already uses, so the Project Sites tab has to load fresh for whichever order is open. I think that is better than removing the pending rows by hand, which could still leave the old order's stored lines sitting in the cache.

The save-twice case is a separate worry. If the rows are not marked unchanged after the first save, a second save could insert the same line again. I don't want to guess at the cause. A test should pin it down: save the line, edit something unrelated such as txtDescription, save again, and expect exactly one ORDER_TYPE row for that order.

To drive this from a test I need a small helper that adds a line the way a user does. It clicks btnAddPtype_Click, answers the rpiPtype_ButtonClick picker by choosing the row whose ORDER_TYPE_DESC matches, and then sets ITEM_NAME on the focused row of gvProjectType. The test also creates a second order at the start, before the form is opened. It adds a "Procurement" line to the first one and discards it with btnClear_Click_1, then looks up the other order number. It edits and saves that order and expects no ORDER_TYPE rows for it. Every lookup and save is wrapped so that no dialogs are expected.

While I'm in the New-order paths, I also keep Tag and the window caption in step through Shared.UIOperations.Rename. That way the same order can be opened again in this window after New and Clear, and a companion test checks that the caption and description come back.